Reading the `Collection` property on a task set throws an `InvalidCastException` whenever the underlying `Tasks` collection is not itself an `ICollection<BCWipeJsonDalObject>`. Any generic code that walks task sets through that property breaks. It should return the tasks as DAL objects reliably, and null when there are no tasks.

Today `Collection` does a direct cast of `Tasks` to `ICollection<BCWipeJsonDalObject>`. Generic collections are invariant, so if `Tasks` is a list of a concrete task type, the cast fails at runtime. A `List<Derived>` is not an `ICollection<Base>`, even when every element is a `BCWipeJsonDalObject`. A null `Tasks` passes through the cast as null, and that is the one case that currently works. I want to build a new list by casting each element with `Cast<BCWipeJsonDalObject>().ToList()`, which needs `System.Linq`, and guard with `?.` so a null `Tasks` still gives null rather than an empty list.

The trade-off is that the returned list is a snapshot. Adds or removes made through it no longer reach `Tasks`. Callers that mutate `Collection` probably need a look to confirm they only read it. A test should read `Collection` on a populated task set without an exception and check that it holds the same elements in the same order. It should also check that a null `Tasks` yields null.